The transport mission edit form (Tran_MissionEditFrm) and several sibling shipping and transport forms do not build. They refer to binding, sort-order and edit-mode values by names that the shared base form library does not seem to offer, such as BindingType.SingleRecord, OrderType.Desc and EditType.AddNew. Until these forms use the value names the base library actually provides, the shipping module cannot compile or ship. The mission form should still open with its records sorted newest-first and still open the contract form in add mode.

In this form's designer setup, the form sets bindingType to BindingType.SingleRecord and Order to SystemsFacaed.OrderType.Desc. Two button handlers build Tran_ContractEditFrm with EditType.AddNew: one passes MainDataRow, and the other passes the chosen quote row plus the trimmed str_YunsrwID. As far as I can tell, these member names don't match the enums in the BaseFrm library. The sibling forms fail in the same way with other names: EditType.Added, OrderType.DataTime and UPDATE, BindingType.Default and ENABLE, and SelectState.MutilSelect. So the cause is probably one naming mismatch across the module, not a logic error in this form.

I want to use the library's own members everywhere instead of adding aliases or shim constants to the base enums. Aliases would let each form keep its own spelling, and that spread of spellings is how we got here. So for the mission form I pick EditType.Add, OrderType.DESC and BindingType.BindingAndSetting, the same values the other forms move to. I'm assuming that BindingAndSetting keeps the binding behaviour this form expects and that DESC gives the same newest-first order. I still need to check that against the base class before calling it equivalent. This part is designer code, so I'll also check that the designer doesn't write the old names back when the form is saved.

The sibling forms need the same substitutions. A couple of them also need a using alias so SystemsFacaed resolves. The check is that the module builds. Beyond that, opening the mission form should show records in descending order. Both contract buttons should open Tran_ContractEditFrm in add mode, and the second one should still carry the trimmed str_YunsrwID.